The `Delete(string url)` method of the integration client creates a `System.Net.WebClient` and wraps its whole body in a `using` block, but never uses that client. The DELETE call itself is built and sent through `WebRequest`. The unused client allocates a disposable object on every call for no purpose, adds a level of nesting, and suggests to readers that `WebClient` takes part in the request. Please remove it so the method reads as what it is. The outgoing request, the success and failure logging, and the error handling must behave exactly as they do now.

Today `Delete` opens a `using (var client = new System.Net.WebClient())` block and puts everything inside it. The real work is a `try` that does the following: it builds a request with `WebRequest.Create(url)`, sets `Method` to "DELETE", `ContentType` to "application/json" and the `api-key` header from `_apiKey`, reads the response stream to a string, parses it as JSON, and calls `IntegrationLog.LogSuccess`. Nothing anywhere in the method refers to `client`. Its only effect is to be constructed and then disposed when the block exits, whether normally or through an exception.

The cause is simply that the client is dead code. It looks like a pattern the method shares with other methods in the class, and some of those probably do use the client. That is worth a glance, but it is not something I need to change here. In this method the object does no work, and readers have to check that it does no work.

The fix is to drop the `using` wrapper and move the `try` and its two `catch` clauses up one level, leaving their bodies as they are. I considered the alternative the code seems to invite: rewriting the call to go through the `WebClient` so that it is at least used. That would change how the header, content type and error responses are handled, and `WebClient` has no direct DELETE convenience that matches the current stream handling. So it is a behavioural change, not a cleanup. Deleting the unused object keeps the request path byte-for-byte the same.

On edge cases, the order and filtering of the `catch` clauses must stay exactly as they are. The first catches a `WebException` `when (ex.Response == null)`: it logs the failure with a null body and throws a new `IntegrationException` that wraps the original. The second catches any other `WebException`: it reads the error body from `ex.Response`, logs the failure, parses the body, passes it to `this.ProcessError`, and then returns. Because the `try` is now the outermost statement, the disposal of the client used to sit between those paths and the method's exit, and it disappears. Disposing an unused `WebClient` has no side effect the callers could observe, so the behaviour on each path is unchanged. Exceptions from JSON parsing on the success path still escape the method, uncaught by the `WebException` filters, just as before.

Nothing else in the file needs to change. The method's signature and `virtual` modifier stay the same, so subclasses that override `Delete` are unaffected. The `System.Net` and `System.IO` usages stay, because `WebRequest`, `WebException`, `Stream` and `StreamReader` are still referenced.

A test should pin down the three outcomes. First, a successful JSON reply produces one `LogSuccess` call with method "DELETE", the url and the raw body, and the call does not throw. Second, a connection failure with no response produces `LogFailure` with a null body and an `IntegrationException` whose inner exception is the `WebException`. Third, an error response with a JSON body produces `LogFailure` with that body and reaches `ProcessError` with the parsed object. If the test can capture the outgoing request, it should also assert that the `api-key` header and the JSON content type are still set.